The party (army group) detail request can only be sent in one fixed form, but it now needs to accept an extra argument for other uses. The main scene's two existing requests must keep working exactly as before, without supplying anything new.

The main scene sends the party detail request in two places, both calling SendPartyDetailRequest with no arguments. The first runs only when GameData's Level is at least the value from Table.GetFuncOpenTableData(7). The second runs when the army group screen opens: it sets ArmyGroupData's openGroup, shows the connect UI, and then requests the group info. The request method is being changed to take one parameter, so these calls no longer compile as written. Neither of these callers has anything meaningful to pass, so each passes null.

I could keep a parameterless overload instead. I would rather have one entry point, so that every caller states explicitly what it passes. That choice only holds if null means "behave as before" inside the net process and in the reply handling, and I still need to check that. Any other callers of SendPartyDetailRequest elsewhere in the project will need the same update. A test should confirm that opening the army group screen still fetches the group info, that the level gate still sends the request at or above the open level, and that no request is sent below it.